The enum helper code in our common namespace still works but is hard to read. Several methods reuse a copied variable name, `chargeSource`, for lists that have nothing to do with charge sources, such as rental durations and meter-reading actions. `ListItems` builds its sorted result through temporary lists with names like `sorted1`. There is also a redundant static import and a needless conversion. I want these tidied so each variable says what it holds and the sorting reads plainly. The lists returned to callers must stay exactly the same, in content and in order.

The helpers in this part of the common namespace turn enums into UI lists. The rental-duration method walks `EnumToArray(RentalTypeDuration.Minutes)` and stops at the first member greater than `rentalTypes`. The meter-reading method filters `ReservationMeterReadingAction` members based on the error or warning text. `ListItems` builds `AddListItem` entries and, for every enum except `DataPagerEnum`, sorts them by `Text`. Both list-building methods collect into a variable called `chargeSource`, which was probably copied from another helper. It misleads anyone reading the duration or action logic.

The duration method compares `Convert.ToInt32(item)` against `Convert.ToInt32(rentalTypes)`. Since `rentalTypes` can be compared directly with an int, it is probably already an integer, so converting it does nothing and only adds noise. I will compare against it directly. The enum side still needs `Convert.ToInt32`, because `item` comes out of `EnumToArray` as an enum value. The `using static FASTER.MotorPool.Common.EnumHelper;` import points into the same namespace the file declares. `EnumToArray` and the other calls already resolve without it, so it is most likely a self-import and can go. I will check that the project still builds after removing it.

In `ListItems`, the sort is spread over three steps. It creates an empty `sorted1`, calls `OrderBy` on a copy of `ads`, and then `AddRange`s the result back. A single `items.OrderBy(item => item.Text).ToList()` assigned back to `items` does the same thing. `OrderBy` is a stable sort, so entries with equal `Text` keep the order they had before, just as they do now. The return type stays `IList<AddListItem>`, and a `List` still satisfies it. I will also rename `ads` to `items`, `chargeSource` in the duration method to `durations`, and `chargeSource` in the meter-reading method to `actions`. I considered leaving the names alone and only cleaning up the sort. But the misleading names are the main reading cost, and renaming local variables cannot affect callers.

Edge cases stay as they are. `Convert.ToInt16(enu)` still decides whether an entry's value is its name (when the value is -1) or its number. The existing comment about the `OverflowException` still applies, and I am not changing that logic in this pass. The `DataPagerEnum` exclusion from sorting also stays. In the meter-reading method, the string replacements must keep replacing `_Comma` before single underscores, as its comment warns. I will only rename the receiving list there.

Nothing outside these methods needs to change, because only locals and an import are touched. If there are tests, they should lock in several outputs. The duration list should end at the last member whose value does not exceed `rentalTypes`. For the three listed warning messages, the action list should contain only "Accept as Invalid". `ListItems` should return text-sorted items for an ordinary enum and keep numeric order for `DataPagerEnum`. Ideally one test should also use an enum with duplicate display texts, to confirm the tie order is preserved.